The request layer of the PMP SDK is hard to read and has gathered clutter. The internal flag that records whether the TLS settings have been installed is misspelled "Trustecert" in its field, property and every use. A doc comment says "SSKL", and the error-handling comment describes two branches that do the same thing. Variables hold the success body under an "error" name, and several temporaries only copy a value along. I want the request code cleaned up so it reads plainly, with no change to what the SDK sends, returns or throws.

Today the request method builds an HttpWebRequest, always sets the ClientType header to "19", and then copies each entry of headerParam into the headers through two temporaries, nameKey and valueKey. If TrusteCertTriggered is false it installs the certificate handling, then calls getResponseForRequest and clears the flag. In the WebException handler, when the exception has a response, the status code and body are gathered into data. Then it checks whether ex.Message contains "400", and both arms throw the same SDKConnectionException built from data.ToString().Trim(). In getResponseForRequest the success body is read into a variable named errorData, copied into responseStr, tested for emptiness, and then errorData rather than responseStr is passed to SDKUtils.GetJobjectFromJson, with the result held in a local before it is returned. ValidateServerCertificate uses an if/else to return true or false for a comparison it could return directly.

None of this is a behaviour bug. The problem is that the code misleads whoever reads it. The misspelled flag name is hard to search for. Using an error name for a success body, and checking one variable while parsing another, makes a reader stop to work out whether the two differ. The "400" branch suggests that a bad request is handled in its own way when it is not. The comment above it says as much ("both branches below throw"), which is why I also reword that comment to describe a single throw.

I rename the field and property to _trustCertTriggered and TrustCertTriggered and keep the property internal. That means I still need to search the rest of the assembly for uses of the old name. The constructor and the TLS setup method both assign it, and both get the new name. In getResponseForRequest I keep one variable, responseData, for the body and for the status-code message in the non-success branch, and I return the parsed object directly. I collapse the "400" test into one throw. I also fix "SSKL" and have ValidateServerCertificate return the comparison with SslPolicyErrors.None. I keep the existing comments about the process-wide ServicePointManager effect and about the flag being set before the callback is assigned, because they still describe the code accurately, and I do not change the logic they describe. The same kind of tidy-up happens in the related response-handler and utility code and in the client constructor, so the style stays consistent. I leave their logic, including the differing case-sensitivity of the two status checks, as it is.

I considered keeping the "400" test on the grounds that a future separate path might need it. A branch that does nothing differently is worse than no branch, though, and it can be added back if that need comes.

For edge cases, the empty-body check keeps both the null test and the "" test, so an empty response still goes to the same else path as before. Header copying still overwrites earlier values with the same key, because it is the same indexer assignment. The WebException path with no response goes into the untouched else branch.

A test should pin down that behaviour is unchanged. Custom headers and ClientType "19" reach the request. A WebException carrying a 400 response and one carrying another status both produce an SDKConnectionException whose message holds the status and SDKResponse lines. An empty success body takes the empty-body path, and a non-empty one parses into the expected JObject. TrustCertTriggered is false after a completed call. The validation callback accepts only SslPolicyErrors.None.